When a cost centre is moved to a new parent, the old parent keeps its non-leaf flag even after it has lost its last child. The old parent's leaf flag should be recalculated so that the tree reports leaves correctly. The same problem appears for cost units and departments.

When a record is loaded, PreviousParentID is set to the record's own _ID rather than to its loaded ParentID. Update passes PreviousParentID to SetLeafAndLevelProperties as the old parent. Because of this, the record being moved gets its leaf flag recalculated instead of the parent it just left. A warehouse whose only child moves elsewhere therefore stays marked as a non-leaf. The fix is to take PreviousParentID from the row's "ParentID" column when loading. The cost centre, cost unit and the two other loaders with the same assignment all need this change. For cost centre, a comment says FillParentProperties later overwrites the ParentID read during load. That is why I read the column directly instead of copying the property, which would be the more obvious choice.

Moving a record to the top level means a ParentID of 0. The recalculation for the old parent still has to run in that case. The test extends the existing cost centre scenario. It fetches the shop again and sets CostCentreParentID to 0, then calls Update. It then asserts that record 1 has Leaf 1 and that the shop's Level is 0, read together as "1:0". Deleting the shop afterwards still has to work.